Saving a pedido retries forever when a failure has nothing to do with the folio, such as a line the database always rejects. The loop never ends and the caller hangs. A lasting failure should reach the caller as an exception, and no pedido should be left saved.

Today the save loop runs while bandera is false. Each time the header or a line insert throws, cont counts up. Every 40th consecutive failure it asks for a new folio with RegresaFolioGrl(true, ...) and resets cont. The other failures ask for the folio with false. That retry fits a folio another session has just taken. A constraint violation on a renglón, though, fails the same way every time, so the loop spins without end and AddPedido never returns.

I'll keep the retry as it is but cap it. A vueltas counter goes up each time cont reaches 40, and on the third round the catch rethrows the original exception instead of fetching another folio. A plain rethrow keeps the OdbcException type for the caller. A test should add a CHECK constraint that rejects one line, then assert that AddPedido throws that exception within a timeout and that the count of pedidos is unchanged. The code before the catch still needs a look, to make sure a failed attempt leaves no header behind.